LongVideoWorkspace carries its own copy of the logic that looks up a theme brush by resource key and falls back to a solid colour. That duplicates what the model library page already does, so the two can drift apart. Brush lookup should have one definition.

Today ThemeBrush in LongVideoWorkspace checks Application.Current's resources for the key and returns the value if it is a Brush. Otherwise it builds a new SolidColorBrush from the fallback colour. Pages.ModelLibraryPage exposes ResourceBrush(key, fallback) with the same signature. Keeping two bodies means a fix or a theme tweak in one place silently misses the other, and that is the reason for the change.

I keep the private ThemeBrush wrapper and make it forward to ModelLibraryPage.ResourceBrush, so every call site in this partial class stays untouched. Replacing each call would churn more lines for no gain. I still need to confirm that ResourceBrush really has the same semantics: a null Application.Current, a key that is missing, and a resource that is not a Brush should all produce the fallback. I should also confirm it is accessible from here. A test should check that a missing key returns a solid brush of the fallback colour and that a present Brush resource is returned as the same instance.